In the drum machine scene, the microphone recorder can only be started and stopped. Users should be able to pause a recording and resume it from on-screen buttons, so that the parts recorded before and after a pause end up joined in one clip.

BuildDrumMachine puts a MicrophoneRecord on the Main Camera and then drops the reference. That leaves no object in the scene through which the recorder's pause and resume can be reached from the UI. The test PausedPartsJoinIntoOneClip expects buttons named btn_rec_pause and btn_rec_resume. After a click on the pause button, mic.Paused should be true. After resuming and stopping with Return, the clip played by btn_play should be about 2.4 to 2.7 seconds long, which is two parts of about a second plus the recorder's half-second pad.

I keep the component that AddComponent returns. Then I make the two button objects, each with a UIButton, and add mic.Pause and mic.Unpause to their onClick lists with EventDelegate.Add. A separate script that looks up the recorder would also work, but direct wiring in the scene builder is shorter and follows how the other objects are assembled there. I still need to check that MicrophoneRecord.Pause and Unpause are public and take no arguments, and that clicking a paused recorder twice does not break it. I also update the summary comment to mention the new buttons.